When a service hands back a status marked unsuccessful but still under a 2xx code, as a refusal like "NOT_ACTIVE" does, the controller base answers 204 No Content. The caller loses the Msg and Detail explaining the refusal. Such refusals should reach the client with that explanation.

Today RaldezaStatus checks only the code and the Result. Any non-2xx code goes to ProblemResult. Otherwise a null Result or a 204 code gives NoContent, and anything else gives the Result as the body. IsSuccess is never read. A refusal under a 2xx code usually has no Result, so it falls into NoContent and its Msg and Detail vanish. If it does carry a Result, the Result is returned as if it had succeeded. I could turn refusals into a problem response, but that would change the status code the service chose. Refusals under 2xx look deliberate, so I keep the code and return the StatusDto itself as the body. That puts IsSuccess, Msg and Detail in front of the client.

The check goes after the non-2xx branch and before the NoContent branch, so it wins even when Result is null. The doc comment also needs updating. For a test, I add a probe endpoint that builds a StatusDto with IsSuccess false and Detail "NOT_ACTIVE" and no explicit Code, which probably defaults to 200. The test should assert a 200 answer, "isSuccess" false in the body, and the detail, not a 204.